When a camera built with the ROTATION view-matrix calculation is given yaw, pitch and roll together, its right, up and look axes stop being perpendicular, which skews the view. Combined rotations should keep the three camera axes at right angles, with a test that covers this.

In the ROTATION branch, the camera applies yaw about m_UpVec and then pitch. The pitch is built about the original m_RightVec, even though right has already been turned by the yaw. Roll is built about the original m_LookVec, not the look that yaw and pitch produced. Each step transforms only two of the three working vectors. So when a later axis is a stale base vector, the vector left untouched no longer lines up with the others. With only one of the angles nonzero it happens to hold, but with several angles it breaks orthogonality. The comment even says the rotations are about the fixed base axes. The fix is to build the pitch about the current right and the roll about the current look, and to update the comment.

The test sets yaw to PiOver2, pitch to negative PiOver4 and roll to 0.3. These are non-trivial angles, so the stale axes would differ. It builds the view and reads right, up and look from the view matrix columns. It then asserts that each pairwise dot product is zero to five decimals.